The shared test helpers that read screen replies rely on LINQ queries and the inline If operator. I want them in the plain VB style the rest of the suite is moving to, so they no longer depend on those features. Every existing test must still get exactly the same strings back.

Two helpers on ScreenTest do the reply parsing. The XPath helper returns "" or the node's InnerText through an inline If. Codes builds its result from String.Join over SelectNodes("//Msgs/Msg") using Cast(Of XmlElement) and Select. The other test files are shedding the same constructs: Concat, ToArray, Take and Cast go, and IIf and Mid come in. So this base class should not be the one place that still needs System.Linq or the If operator. I keep the behaviour fixed and only change the form. Pick gets an explicit Nothing check that returns "". Codes gets a For Each loop that puts a space before each code, and the leading space is then cut off with Mid(strCodes, 2).

The edge cases are an empty Msgs list and a single message. With no messages the accumulated string is "", and Mid returns "" when the start is past the end. That matches String.Join over nothing. One message gives " V002", which becomes "V002". Several messages stay space separated in document order. A test should pin down "V002" and "0 V006" as before, and a reply with no messages should give "".